The employee data-access class is fragile when the Oracle side misbehaves. If filling a table or running a command fails, the connection is left open, which over time can exhaust the pool. The resigned-employee check throws instead of answering false when the procedure returns NULL, and without HR integration or HR structure it has no procedure of its own to call. A NULL replacement employee can come back as the literal text "null" instead of the original user. These checks should answer sensibly on NULL, and connections should always be closed.

Most reader methods in this class follow one pattern. They set up the ref-cursor output, call `_conConnection.Open()`, point `_dataAdapter.SelectCommand` at `_cmdCommand`, call `Fill(dt)`, and then `Close()`. There is nothing around that sequence, so if Fill throws (a bad procedure, a timeout, a cursor error) the Close is skipped and the shared connection stays open. The method that takes `p_USERNAME` and `p_DOCUMENT_ID` builds its own `OracleConnection` and has the same gap around `ExecuteNonQuery`, and so does the replacement-employee lookup that reads `OP3`.

For the connection leak I wrap each open/fill (or open/execute) in try/finally and close in the finally. I considered `using` blocks, but `_conConnection` is a field reused across calls, so disposing it would break later calls on the same instance. Close in a finally keeps the object reusable. In the `oraConn` method, Open happens before the command is built, so I leave Open outside and put only `ExecuteNonQuery` in the try. If Open itself fails, there is nothing to close. The `GetEmployeeInfo`-style method that checks `dt.Rows.Count` after the fill gets the same treatment, and the row check stays after the finally.

The NULL handling is the subtler part. The absence check compares `P_RESULT.Value` to `DBNull.Value`, but the Oracle provider can hand back its own null structs, such as `OracleDecimal.Null` or `OracleString.Null`. Those are not `DBNull`, so the comparison passes and `Convert.ToInt32` then chokes on their text, "null". `bIsEmployeeResigned` has no check at all, and its comment already admits that a NULL output throws rather than returning false. The replacement lookup tests `string.IsNullOrEmpty(OP3.Value.ToString())`. A provider null gives the non-empty text "null", so the caller would get "null" as a username instead of the fallback. A genuinely null `Value` would throw on `ToString`.

Rather than repeat the test three times, I add one private static `IsNull(object)` that treats a C# null, `DBNull.Value`, or any `System.Data.SqlTypes.INullable` whose `IsNull` is true as NULL. The Oracle types implement `INullable`, so this covers them without tying the helper to a specific Oracle type. All three call sites go through it. Absent and resigned then return false on NULL, and the replacement lookup falls back to the original `username`. The semantics stay the same: exactly 1 means absent, and exactly 3 means resigned.

`bIsEmployeeResigned` also only sets `CommandText` when `WebsiteConfig.HRIntegrated` or `HRStructure` is on. Otherwise it runs with whatever text `_cmdCommand` already carries. I add an else branch that points it at `PKG_Employees_Core.DBP_IsEmpResigned`. That procedure still needs confirming in the core schema with the same `P_USERNAME` and result parameters. The absence check and the other readers probably deserve the same look at their non-HR branches. The related activity code that catches assignment errors and now rethrows will surface these exceptions more visibly, which makes it more important that NULLs no longer throw here.

Tests should pin down several things. The resigned check returns false, not an exception, when the output is `DBNull` or a provider null, and true only for 3. The absence check behaves the same way around 1. The replacement lookup returns the passed-in username when the output is NULL and never the string "null". After a fill or execute that throws, the connection state is Closed, so a second call on the same instance can open it again.